The touch handler in the Audioo script uses local names that say nothing about what they hold: cmr, ray1, hit1, and textureString2 for the Audio_Obj component it adds. Nearby scripts have the same problem. I want these locals renamed to describe their contents so the aiming and audio code reads clearly and stays consistent across the scripts. Behaviour must not change.

Today, when Setincar.incar is false, Update looks up the main camera as cmr and the player. On the relevant touch it casts ray1 through the viewport centre into hit1. If the hit object is tagged "Object", it adds an Audio_Obj component, stores it in textureString2, sets textFieldString1 on it and plays the player's audio. The trailing 1s and 2s hint at variants that don't exist. The name textureString2 is misleading, because it holds a component, not a string. Nothing is broken; the cost is readability.

I'll rename these to mainCamera, ray, hit and audioObj, and keep player as it is. I'm doing renames only, in the same style as the matching passes on Jump, SpeedPlayer, Look_me, Rotate and the crosshair script. Pulling the shared raycast into a helper would be tidier, but it would change structure across files that are otherwise being touched only for names, so I'm leaving it. The ordering has to survive as it is: textFieldString1 is assigned right after AddComponent and before the component's Start runs, because Start reads that name. Since every change is local, there is no new behaviour to test. A quick in-game check is enough: aim at an "Object" and tap, then confirm the component appears with the entered name and the sound plays.